In the session-state merge code, the `Apply` method keeps the working copy of the incoming state in a local called `base1`. The name doesn't say that this object ends up as the merged result, so the method is harder to read. Give it a descriptive name that matches its role, with no change in behaviour.

Right now `Apply` deep-clones `packet["state"]` into `base1` and throws a `RelayException` if that is missing. When the packet type is "stateDelta", it replaces the object's "turns" with the ordered turn array. In every case it sets "_sync" from the packet's sync, or null if there is none, and returns the object. `base1` is an unclear name: the object is the packet's state that the delta's turns and the sync get folded into, and it is what the caller gets back. `merged` says that. The same kind of cleanup is happening in other files, where names like `d`, `exp`, `current_message` and `image_control` are being replaced with descriptive ones.

This is a pure rename. Only the declaration and the uses in the turns assignment, the `_sync` assignment and the return need to change. The delta revision check, the order validation and the error messages stay as they are. Nothing outside the method can see the local, so no callers change. I don't need a new test. The existing tests for full and delta packets, including the one where an order names a removed turn and throws, should still pass unchanged.